The activation code that the program gives the LAVS link (BRABEVIO) when it fetches a project is written as a literal at the call site. Tests cannot set it, so the full read of a portal project in the new-project dialog cannot be exercised. It should be configurable like the other activation codes.

The module's startup globals already hold the activation codes for the laboratory configuration and laboratory order screens as Friend strings, gsActivatieLaboratoriumConfiguratie and gsActivatieLaboratoriumOpdracht. The LAVS download does not follow that pattern: the call to LAVSSetBerichtAlgemeen1 passes "YOUR_LAVS_LICENSE_KEY" inline. I will add a Friend string, gsActivatieLAVSDownload, next to the others. Its default is that same value, so nothing changes for the running program. The call site will then pass the variable instead of the literal.

A test can then save the variable, set its own value and put it back afterwards. With that in place I can check that reading a portal project in InputbNewProject fills the inspection form with the case and the client, stores the project XML in LAVS_Data and records the import. The existing test should keep checking that the program's own code gets refused. I will also make it pin down that a code with one extra digit leaves the read button disabled. While testing the download, I will check that the unpack folder is built with a trailing backslash.